Across the codebase, request models declare the same setting twice under names that differ only in letter case, for example pageSize and PageSize or page and Page. A JSON request that matches property names case-insensitively fills only one of each pair. Paging and filters then read whichever member went unset, so pages come back wrong. Each setting should have one value, and every caller should read that value.

Right now this controller builds the anonymous parameter object for the dispatch-list stored procedure from data.pageIndex, data.pageSize and data.rowCount. In the model classes, several lowercase properties are being changed into pass-throughs to their capitalized counterparts, such as page to Page, Pagesize to PageSize, and teamID to TeamID. That makes the capitalized name the single real store. Code that still reads the lowercase pageSize is probably reading an independent auto-property that JSON binding may never fill, because only one of two case-variant names gets populated. So I point this object at data.PageSize, the same as the other controllers and data-access helpers that build ROW_NUMBER ranges.

I will not remove the lowercase members outright. Other callers and clients probably still use them, and making them aliases keeps those paths working. One catch is the anonymous type. The member is now inferred as PageSize rather than pageSize, so the stored-procedure parameter takes that name. SQL Server parameter names are normally case-insensitive, but I still need to check that DbHelperSQL.QueryDataSet does not map names case-sensitively. A test should post pageSize and confirm the procedure receives it and returns the expected number of rows.